The grid rule tests cover chains of connected tiles and the grid's JSON round trip, but nothing checks how sinks and mines activate or how that decides the game-over status. A regression there could make a won level read as unfinished, or a level with a charged mine fail to register as lost, and no test would notice. We want coverage showing that a win needs every sink active, a partial set leaves the game open, and an active mine means a loss.

The existing tests already boot the game and run a probe method in that process through GameProcess.Probe, then assert on the console output. They build levels with the Grid helper from tuples of position, effect name, charge and colors, load them into WorldScript.instance.tetraManager with Deserialize, and print results. I'll follow that same pattern instead of setting up tiles by hand. Real tiles need the game's objects, and the assertions stay readable as plain text. The probe loads three small levels in turn. The first has a single charged sink. The second adds an uncharged sink at another position. The third adds a charged mine. For each level I call RecalculateGrid, then PerformEffectUpdate on every tetra in AllTetras so that effects get their chance to activate. Then I print the level name next to mapConfiguration.GetGameOverStatus().

The test should expect GAME_WIN, NOT_OVER and GAME_LOSS for the three cases. The tiles are placed far enough apart that they probably don't form chains with each other, so each case depends only on its own charge. Whether a zero charge actually keeps a sink inactive, and whether a single update pass is enough to activate things, still needs a look in the Tetra code before I rely on it. The class summary also needs to say that it now covers sink and mine activation and the game-over status.